In the V2 `TableView`, a Stretch column or row takes its size from whichever cell happened to report last during a content update. A wide cell early in a column can therefore be clipped by a narrower cell later in it. Also, a pass can trigger a relayout even when the final sizes match the old ones. Each Stretch column and row should end a pass sized to its largest cell, without depending on the order cells report in.

`SetContentSize` runs once per cell between `BeginUpdateContent` and `EndUpdateContent`. For a Stretch column it sets the width whenever the cell's width differs from the stored one, and rows work the same way with height. The cause is that every cell overwrites the value, so the last one wins. Cells that alternate between sizes also set `_isContentChanged` even when the pass ends where it started, which leads to a needless `Update`. I can't simply allow only growth, because the column then could never shrink once content gets smaller.

My plan is to track which columns and rows have already seen a cell in the current pass. I'll keep two `HashSet<int>` fields and clear them in `BeginUpdateContent`. The first cell of a pass may set the size either way, so shrinking still works. Later cells may only grow it, so the largest cell wins. The `HashSet.Add` return value tells me in one call whether this is the first visit. Because the condition uses a non-short-circuit `&`, `Add` also runs for columns that aren't Stretch, which is harmless.

I'm choosing this over buffering maximums and applying them in `EndUpdateContent`, as the V3 widget is doing. The inline version is a smaller change here, but it has a cost. If the first cell shrinks a size and a later cell grows it back, the flag is still set.

Tests should pin down three things. A column with wide-then-narrow cells keeps the wide width. A pass whose cells are all smaller shrinks the column. A pass whose cells match the stored sizes leaves the flag false, so no `Update` runs.